The device settings view models no longer compile cleanly because the unqualified name PopupHostViewModel probably resolves to more than one type. Both the device settings page and the per-device properties view model need to refer unambiguously to the existing popup host they already receive.

DevicePropertiesViewModel takes a PopupHostViewModel in its constructor and exposes it through a PopupHost property. DeviceSettingsPageViewModel has the same property and constructor parameter, and probably passes its host down to each properties view model. Both files use the short name. It was unambiguous until another type with the same simple name probably became visible through the usings or namespaces of these files. That is a likely ambiguous-reference error, and at worst a silent binding to the wrong type. The type both classes intend is the one in the Popup namespace, reachable relative to the enclosing ViewModels namespace.

I could drop or alias a using directive, but aliases hide intent and removing a using may break other references. Qualifying each use as Popup.PopupHostViewModel is local and explicit. It also keeps the page and the properties view model agreeing on one type, which matters because the page hands its host to the other. Other users of the short name, such as XAML DataTemplates keyed by type or other view models, still need checking. A compile check is the main test: constructing DevicePropertiesViewModel with the page's PopupHost should type-check.